The undo history tree no longer builds. Undo records and the base object type have moved to the Vdc naming, so the Norlenia base type it still refers to no longer matches what the records return. The tree window should compile and show undo history again.

Right now frmUndoHistoryTree keys its `_dictItems` map, and types the local `owner`, as NorleniaBaseObject. clsUndoRecord is being moved to VdcBaseObject for both its constructor and GetOwnerObject. Once that happens, assigning the record's owner to a Norlenia-typed variable fails, and the dictionary key type no longer matches. Other classes are moving the same way, for example the import factory now derives from VdcBaseObject. So the fix here is to retype the dictionary and the local to VdcBaseObject.

I considered casting back to the old type instead. That would keep the stale name alive and could fail at run time, so I'm not doing it. The grouping logic stays as it is. Attribute edits still fold into their owning topic through the TopicAttribute check, and an attribute without an owner still causes the entry to be skipped.

The namespace imports in this file probably need a look. A test should build the tree from records that touch a topic twice and an attribute of that topic, and check that they share one node.